Property-changed notifications in DataHubWebView.Core view models take their names from separate `PropertyNames` and `PropertyBindings` string holders. These can drift from the real property names after a rename and silently break data binding. Notifications should track the actual property names so renames stay consistent.

Each setter in this class (`Property`, `PropertyPath`, `ApplyText`, `ApplyCallback`) checks whether the value changed, assigns the backing field, and raises `OnPropertyChanged` with a string from `PropertyNames`. Those strings sit apart from the properties themselves, so the compiler can't check that they match. If a property is renamed and its entry isn't, binding listeners get a stale name and stop updating without any error. The same pattern shows up in sibling view models, some using `PropertyNames` and others `PropertyBindings`. I'll switch every call to `nameof(...)` on the property itself, which the compiler ties to the real identifier. I'm not using `[CallerMemberName]`, because that would change the `OnPropertyChanged` signature and its other callers, which I'd have to review first.

The emitted strings should stay the same as long as the old constants matched the property names. I'll confirm that for each constant, since any mismatch today means a binding somewhere relies on the old string. Once nothing references `PropertyNames` or `PropertyBindings`, they can probably go, but I still need to search for other uses. A test should set each property and assert that `PropertyChanged` fires with exactly the property's name, and that setting an unchanged value raises nothing.